The DPA Core `Strings` accessor reads its texts through the plain .NET resource manager, not the platform's localization resource manager. Its texts should resolve the way the platform's other localized resources do, matching the sibling resource accessors, so all localized strings behave consistently.

Right now `Strings` holds a `System.Resources.ResourceManager` for "DPA.Core.Resources.Strings". Its `Get` calls `GetString(key)`, falls back to the key when the result is null, and catches `MissingManifestResourceException` to return the key as well. That works on its own, but it bypasses the platform's I18n layer, `JetResourceManager` in `JetBrains.Application.I18n`. The Roslyn host accessor is moving to the same form at the same time.

I'll keep the field and the resource name and swap in a `JetResourceManager`. `Get` becomes a one-line `GetString(key, null)`, with the null culture meaning the current one. The hand-written try/catch and null fallback go away. That assumes `JetResourceManager` already returns a sensible result for a missing key or missing resources, which I should check, because otherwise a missing text could change behaviour. The public properties keep their names and stay thin wrappers over `Get(nameof(...))`. A test should read a known key and get its text, and should check what an absent key returns.